The in-game debug settings panel lets a developer retune block recharge times (archer, catapult, shield, core) and the catapult's minimum and maximum aiming angle while a match is running. Nothing checks this today. A regression could quietly tune only one tower, or wipe a value when a field is blank or holds text that is not a number. Playtesters rely on the panel to compare balance settings, so we want automated coverage. It should confirm that pressing Apply updates both the player's and the enemy's towers, and that blank or bad entries leave the current values alone.

The tuning logic lives in `InGameDebugSettings`, and `UpdateRecharges` is triggered from an Apply button. It reads six `UIInput` fields: `archerRecharge`, `catapultRecharge`, `shieldRecharge`, `coreRecharge`, `catapultMinAngle` and `catapultMaxAngle`. It should push their values into each block's `BlockCharge.BaseRechargeTime` and into the catapult's `AimingAngle.MinAngle`/`MaxAngle`. The test suite has flow tests for other screens, such as the flappy minigame just above, but nothing that drives this panel. I want one scenario test in the same style, ending with the usual `Assert.Empty(EngineHost.Exceptions)`.

The setup is the hard part. `BlockCreator` needs a `prefabs` list, and it probably looks entries up by block type. So I build one `BlockCreationPrefabs` per `EBlockType` value, in enum order, rather than only the four types I use. Otherwise creating a block could index past the list. Each entry gets a block from `BlockPrefab(type)` and a shared visualization prefab carrying a `UIWidget`. `BlockCharge` goes only on catapult, archer, mystic shield and core. `AimingAngle` goes only on the catapult, matching what the panel should touch. Both `GridBuilding.PlayerBuilding` and `GridBuilding.EnemyBuilding` are instantiated from the same tower prefab under a UI root with a `UICamera`, because the panel has to reach both static towers. The panel's input fields are private serialized references, so I assign them with `EngineHost.Set` and keep them in a dictionary for later.

I create blocks after one frame so `Awake`/`Start` have run. Each tower gets a core, catapult, archer and shield at fixed grid spots. After another frame I record the default `BaseRechargeTime` of the shield and the catapult from the enemy tower. Both towers come from the same prefab, so that default should be the same for the player tower too. Recording it, instead of hard-coding a number, keeps the test independent of whatever the prefab defaults are.

The inputs cover three cases. Archer "2.5" and core "0.5" are valid decimals that must be applied. Catapult "fast" does not parse and must be skipped without an exception. The shield field is left empty and must also be skipped. The angles are "10" and "80". I click Apply through `UICamera.Click` on a button wired to the panel's `UpdateRecharges`. That exercises the real UI path instead of calling the method directly, so the click binding is also covered.

The assertions loop over both towers, since updating only the player side is the likely bug. Archer must equal 2.5 and core 0.5. Catapult and shield must equal their recorded defaults. The catapult's min and max angle must equal 10 and 80, compared as a pair. The final exceptions check matters because a naive `float.Parse` on "fast" or on an empty string would throw. One thing still needs a look: whether the panel parses with the current culture. If it does, "2.5" could fail on a comma-decimal machine, and the implementation may need an invariant-culture parse to keep the test stable.

No production code needs to change for this, only new `using` directives for `NAimingAngle`, `NBlockCharge`, `NBlockCreator`, `NGridBlocks`, `NGridBuilding` and `NInGameDebugSettings`. If the test fails, that failure is the regression signal this coverage exists to give.